In a multi-binding Art-Net node, the ArtPollReply for each binding is broadcast to an address built from the node's own IP combined with that binding's subnet mask. When a binding's network stack sits on a different subnet from the node's default address, its replies go to the wrong broadcast address and controllers may never discover that binding. The file also needs to build against the current shape of the shared Art-Net constants.

For each binding, the poll-reply path sends a TransmitUdpPacket from that binding's stack. SrcMac and SrcIP are already that stack's MAC and IPv4Address. DstIP, though, is this.IPAddress.GetBroadcastAddress(...) with the binding's IPv4SubnetMask, which mixes the node-level address with a per-binding mask. Each extra stack gets its own address from ArtNetExtensions.GetDefaultArtNetIPAddress(nextMac, OEMCode) with a 255.0.0.0 mask. With those defaults the /8 broadcast probably comes out the same, which is likely why nobody noticed. Once a binding's address is reprogrammed or otherwise moves off the default's network, the broadcast is wrong. The fix is to derive the broadcast from _NetworkStacks[bindIdx].IPv4Address, so source IP, mask and destination all come from one stack. Binding 0's stack is the default stack, so its result should not change.

Other cleanup is needed for the build. Constants is used as a type elsewhere, for example Constants.OpCodes and Constants.ARTNET_PORT, so the namespace import becomes a `using static` on QuataNex.Common.Protocols.ArtNet.Constants. The DTO import looks unused and can probably go. With QuataNex.Common.Ethernet already imported, the qualified Ethernet.Helper references can become plain Helper for Plus1 and BroadcastMac. I should check that nothing else in the file still depends on the DTO namespace.

A test should give one binding's stack an address and mask on a different network from the node's default IP. It should then trigger a poll reply and assert that that binding's packet goes to the broadcast address of its own subnet. It should also check that binding 0's destination is unchanged.